The go-live date update routine in the IMS login update service is hard to follow because its local variable names do not say what they hold. The value from the first query, the interview start date text, is stored in a variable called `status`. The client's current go-live text is called `interviewStartDateClient`. The parsed date is `dateInpute`, the day-padding space is `character`, and the rebuilt date string is `subString`. I want the names to describe their contents so the two branches can be read and reviewed safely. What the routine does, the SQL it sends and the text it writes must all stay exactly the same.

The routine first asks for the earliest non-empty `interviewStart_Date` for the client. It takes the left 12 characters of SQL Server's default text form. If that value is not empty, it writes it to `Go_Live_Date`, but only where `Go_Live_Date` is still empty. Otherwise it reads the current `Go_Live_Date` as text and parses it with `Convert.ToDateTime`. It pads the day with a space when it is below 10, then rebuilds the "Mon dd yyyy" form from the first three letters of the month name, the padded day and the year. Finally it writes that text back. The logic is fine. The trouble is that the names mislead. `status` suggests a flag, not a date string. `interviewStartDateClient` holds the go-live value, not an interview date. `subString` and `character` say nothing about their purpose.

I will rename each local to match what it holds. The first query result becomes `interviewStart`, which matches the column alias in the query. The go-live text read in the else branch becomes `goLiveText`. The parsed value becomes `goLiveDate`, the padding becomes `dayPadding`, and the rebuilt text becomes `newGoLiveText`. I am choosing pure renames over restructuring, for example by replacing the manual padding with a format string. Even a small format change could shift the exact text written to `Go_Live_Date`, and the comments already describe that format precisely. `qry`, `clientQry`, `query` and `monthNumber` already read clearly, so I leave them as they are.

Behaviour must stay identical. The `Replace("'", "''")` quoting stays on the renamed variables. An empty or unparsable go-live value still throws from `Convert.ToDateTime`, and per the existing comment that exception is logged and no update runs for the client. The `Day < 10` condition and the padding of a single space are unchanged, so 7 Nov 2024 still gives "Nov  7 2024". All the names are method-local, so nothing outside the method should need to change. Still, I will search the method body for any leftover use of the old names, including code between the hunks such as the `monthName` lookup, so that it still compiles.

A test should pin down the text written in both branches. When an interview start exists, its text must be written unchanged. Otherwise, a day below 10 must produce the double-space form, and a day of 10 or more must produce single spacing. An empty go-live value must still throw and skip the update.